Calling NewVendContactRow twice for the same vendor can give both new contact rows the same CONTACT_NO. This happens when neither row has yet been related as a VENDOR_CONTACT child. Adding several contacts in one session therefore produces duplicate numbers, which likely fail on save or overwrite each other. Each new contact should get a number higher than any contact already held for that vendor in the dataset, whether or not it is linked yet.

Right now NewVendContactRow picks its number by walking vendorDataRow.GetChildRows("VENDOR_CONTACT") and taking the highest CONTACT_NO there. The new row goes into the VEND_CONTACT table, and a row that is not yet a VENDOR_CONTACT child never counts. So two calls in a row see the same maximum and return the same number. The doc comment even admits this.

I keep the existing child-row scan and add a second pass over base.Tables["VEND_CONTACT"].Rows. That pass takes the max CONTACT_NO of rows whose VENDOR_ID matches vendorID. I could change only how rows get related, but scanning the table covers every path that leaves a pending row in it. Deleted rows have to be skipped, because reading a field from a deleted row throws. Skipping them also means a number freed by a delete can come back. The comparison goes through string.Equals on VENDOR_ID.ToString(), so it is exact and case-sensitive, which probably matches how IDs are stored. The doc comment needs updating too. A test should call the method twice for one vendor without relating the rows and expect distinct, increasing numbers. It should also check that contacts belonging to other vendors and deleted rows do not affect the result.